The delete handlers in the appointment screen use throwaway local names like Y, y and Inv. Inv even holds a treatment link in Delete_Treatments. The same habit of opaque names (ima, zz, Self, iar, cn, Lv) runs through the other screens. This makes the handlers hard to read and review. The names should say what each variable holds, and behaviour should stay exactly the same.

In Delete_Investigations and Delete_Treatments, the handler casts sender to a Button named Y. It pulls the DataContext out as an Appointment_Investigation or Appointment_Treatment, but both are called Inv. It then removes that object from Globals.DB.AInvestigations or ATreatments and calls SaveChanges. The appointment delete handler does the same cast into y. The name Inv is actively misleading in the treatment case, and the single letters hide the fact that the sender is the row's delete button. I'm going with deleteButton for the sender, and investigationLink or treatmentLink for the join entities. "Link" matches the name I'm giving the newly created Appointment_Investigation and Appointment_Treatment objects in the add screens, where they are currently called Self. I'm leaving a, p and the rest of the appointment delete logic alone to keep this pass small.

This is purely local renaming. No signatures change, so the XAML event hookups that reference these handlers by name are unaffected. The null-unsafe "as" casts stay as they are. This is a readability change, not a fix. The same style of rename goes into the image viewer, the report statistics queries, the patient list selection handler and the report's Close parameter (sernder becomes sender). Since behaviour is unchanged, a build plus a quick manual delete of an investigation, a treatment and an appointment is enough to confirm nothing shifted.